The menu tests have no check on what the level-selector side panel shows once a level is picked. A regression there, such as a missing best score or missing enemy portraits, would go unnoticed. Add a test that confirms the panel shows the stored best score with its trophy and the enemies of the chosen level. The same tests also repeat the raw mouse-click and key-press sequences by hand in several places, so these should be collapsed into the shared input helpers.

Right now the menu test's StartMenu helper clicks past the title screen by setting the mouse to (600, 400), holding Mouse0 for one Engine.Step, releasing it, and stepping twice more. EscapeOpensTheQuitDialogAndNoClosesIt does the same press-and-release dance for Escape, and the shop test repeats the click with an Engine.Run(0.2f) at the end. The shared base already has ClickOn, which runs the same sequence once it has found a GUI element. I'm pulling the point-based part out into a Click(Vector2) that sets the mouse, calls Press(KeyCode.Mouse0) and then takes one more step, and ClickOn will delegate to it. The call sites then say what they mean. Press has to take care of the key-down step, the release and the step after it. I need to make sure the total number of frames still matches what StartMenu did before, because menu transitions are timing-sensitive. The shop's Run(0.2f) becomes plain steps, and that needs a look too.

The new test sets PlayerPrefs "score0-2" to 1234 before starting the menu. Every WorldWrapperView only shows marks once setLevelMarks(0, 2) has been called, so the test calls it on each one and then steps once before tapping "Level0-2". It should pin down two things. The screen text contains " 1234[Menu/trophy]", which is the score label sitting next to the trophy image. It also contains the ninja1 npc helper image. The leading space in the expected string matters, so the assertion has to keep it exactly as written.